Reading rows into objects fails when a column's database type does not match the property it fills. For example, a user's Admin flag is stored as a one-character string column, but the class exposes it as a char. Loading a user by id, by name or in a list cannot set that property, so the object never comes back with its flag. Every loader that fills objects from a reader should hand each property a value of that property's own type.

Each of the four loops that fill an instance from a reader passes reader.GetValue(i) straight to InvokeMember with BindingFlags.SetProperty. The column name is the property name. Reflection does not coerce the argument. A CHAR(1) column comes back from the provider as a string, so setting a char property like clsUsers.Admin throws MissingMethodException instead of assigning. The same kind of failure probably hits other mismatches too, such as an unsigned id property read from a signed column. Only MissingMemberException is caught around the call, and MissingMethodException derives from it, so this error is swallowed as a missing member.

I'll add one private static helper that all four call sites use. It looks up the property on objecttype by the column name and returns Convert.ChangeType(value, property.PropertyType). If no such property exists, it returns the value unchanged, so the existing MissingMemberException path still does its job. Keeping the conversion in one helper is simpler than patching each loop or special-casing char. Convert.ChangeType already covers string to char, when the string has exactly one character, and the numeric widenings and narrowings.

There are edge cases. A DBNull value, or a nullable property type, probably makes ChangeType throw, and that is worth a look if any table has nullable columns. An empty or multi-character string into a char also throws. The lookup goes through objecttype, while the setter uses instance.GetType(). I assume those are the same type here. A test should add a user with Admin = 'N' and read it back by id, by name and through the list Get(), then check that Admin is 'N' each time. A collection round trip should also check that its uint ids survive.